When an instructor scrolls the agenda to another week, the lessons for the week now on screen often fail to appear, because the app fetches a week beyond the one being shown. Also, when no school is available, or when loading finishes very quickly, the page can stay stuck on "Sincronizzazione in corso...". The agenda should show the visible week's bookings and never hang on the loading screen.

Right now, VisibleDatesChanged works out the week to check from visibleDates[0]. It uses GetDomenicaDellaSettimanaSuccessiva when scrolling forward and GetLunediDellaSettimanaPrecedente when scrolling back. That means the cache check and the fetch target the week past the visible one, so the week the user actually lands on is never requested. I'll switch to GetDomenicaDellaData and GetLunediDellaData so the anchor stays inside the shown week. I'm keeping the bIsPosticipata split because the anchor day still depends on direction. The IsCached check then works on that same date. I'll update the doc comment to match.

The NoSchoolAvailable branch only clears IsRunning. The page switches from its loading layout to the drawer based on AgendaIsVisible, so this early return leaves the spinner up. It should set AgendaIsVisible false and IsLoading false instead. The page constructor also runs ConnectAgendaCommand before it builds the drawer and before it sets Content to the loading layout. A fast result could then be overwritten by that final Content assignment, so the command has to run after it.

A test should open the agenda and check that the day's appointments appear. It should also check that the agenda follows changes made by the office.